When a refresh of the floating ball's file list is requested while an earlier refresh is still running, the request is silently dropped. Changes that arrive mid-refresh never show up until something triggers another refresh. A request made during a refresh should still take effect.

At present, RefreshFiles checks the `refreshing` flag and, if a refresh is in flight, logs "刷新中。。。。。    return" and returns. Nothing records that the caller wanted newer data. When the running request's success callback clears `refreshing`, the list reflects only what the server returned for that earlier call. Any change that prompted the dropped call is lost. I'd rather not queue every call or cancel the in-flight one. A single `refreshAgain` bool is enough: it gets set on the early-return path, and the success callback clears it and calls RefreshFiles once more. Several requests arriving during one refresh then collapse into one follow-up refresh.

The failure callback also resets `refreshing`. I'm leaving it without the re-run for now, since retrying right after an error could loop. It probably needs a look so a pending request isn't just stranded. A test should pin two behaviours. Several calls made during one refresh produce exactly one extra refresh after success. A call made with no refresh running produces no extra refresh. Separately, the stray COSXML.Transfer using is unused and can go.